Edge midpoints and point distances in the mesher come out wrong. Interpolating an edge between (2, 4, 6) and (4, 8, 10) should give the midpoint (3, 6, 8), but it does not. Squared distances between two columns of a point matrix ignore the column offsets passed in and always compare the first entries. The scaled-difference kernels should compute factor × (left − right) for every element count. Distance helpers should read from the offsets they are given. Refinement and quality checks depend on these values, so wrong numbers quietly distort the mesh.

In VectorKernels, ScaledDifferenceTriple computes factor * left - right, and its doc comment admits it: factor 2, left 5, right 3 gives 7. Its sibling ScaledDifferencePair computes factor * (left - right). ScaledDifferenceRange is documented as factor * (left[i] - right[i]) only "for the blocks and for remainders of 1 and 2". That wording suggests a count of three probably goes through the triple kernel and gets the other formula. MeshEditor's edge interpolation calls ScaledDifferenceRange with factor 0.5 and MeshLimits.Dimension elements. So it yields 0.5 * second - first, which is not a midpoint. SquaredDistancePair has a separate fault. It declares a local index set to 0 and reads left[index] and right[index]. As a result, leftIndex and rightIndex are never used.

I am fixing ScaledDifferenceTriple so it matches the pair and the range contract, and I am correcting its comment example to 4. I could instead add a special case in ScaledDifferenceRange that avoids the triple. That would leave a public kernel whose meaning differs from its siblings', and it would keep the range comment's "remainder" caveat alive. With the triple fixed, the range comment reduces to result[i] = factor * (left[i] - right[i]). Even with the right difference, 0.5 * (second - first) is only half the edge vector. InterpolateEdge therefore also has to add the first point into the result, using AddInPlaceRange over the same dimension. Callers of ScaledDifferenceTriple that may have relied on the old formula still need a look before I change it.

For SquaredDistancePair I am dropping the stray local and indexing left at leftIndex and leftIndex + 1, and right at rightIndex and rightIndex + 1. While reading nearby code I noticed a naming problem. ScaleCopy and CopyRange both call AddInPlaceRange, so they add into the target rather than copy. Renaming them would touch every caller, so for now I am documenting what they really do, target[i] += source[i]. One comment notes that ComputeStarQuality sums neighbour points with CopyRange. This helps the next reader avoid treating them as plain copies.

The tests should pin both behaviours. The first builds a matrix_fixed of 3 by 2 with column 1 holding (1, 2) and column 0 all zero. It asserts that SquaredDistancePair at offsets 3 and 0 gives 5. The old code compared the zero column with itself and returned 0. The second appends points (2, 4, 6) and (4, 8, 10) to an editor and interpolates the edge between them. It expects exactly (3, 6, 8), which also exercises the three-element path of ScaledDifferenceRange.